When a hit earns coins, the player gets no immediate on-screen feedback. The counter in the coin layer only updates later. A short-lived "+N" popup should appear at the hit and disappear on its own. Also, once every target is destroyed, the level's countdown should stop instead of continuing to drain while the success banner plays.

Today a coin-earning hit updates Game.GetCurrentCoin() straight away. The "num" text in Canvas/CoinLayer still reads "0" and only shows "2" after the 1.5 s wait, so nothing on screen tells the player at the moment of the hit. I want a transient text object called AddCoinHit, using Text, that reads "+2" right after the hit and is gone by the time the counter catches up. Destroying it, like hiding it, lets GameObject.Find return null, which is easy to assert. The popup prefab and the spawning code live in other files. I probably should tie its lifetime to the same delay as the counter update rather than pick a separate timer.

For the success test, I now call Press() first so the round is actually running and the clock can tick. Then I clear all targets and run 1 s. Game.mCurrentLeftTime should still be 10f, which pins that the countdown freezes once the level is won. I need to check that stopping the timer doesn't interfere with the SuccessText banner or the SuccessParticlePanel that the test still expects.